The mod is supposed to remove the vanilla recipes for True Excalibur, True Night's Edge and Terra Blade and replace them with its own, but the vanilla versions are still craftable alongside the mod's. Players see duplicate recipes for these swords. The vanilla sword recipes should be found and deleted, just as the exactly matched recipes for other items already are.

Each of the three finders, WaldRecipeFinder, DajiterrainRecipeFinder and SurggRecipeFinder, sets a result and two ingredients, then calls FindExactRecipe, and deletes the recipe through RecipeEditor only when one comes back. The lookup needs an exact match, and a vanilla recipe that differs from what the finder describes is left alone. The finders describe no crafting station. The vanilla sword recipes are made at the Mythril anvil, so an exact search that leaves out the tile probably never matches them, and nothing is deleted. Relaxing the search to a non-exact match would be the wrong fix. Exactness is what protects other recipes that happen to share a result or ingredients, and the test already relies on a differing Megashark recipe staying in place. So I'll add TileID.MythrilAnvil to each finder, keeping the search exact while making it describe the real recipe.

If another mod has already changed one of these recipes so it no longer matches, the null check still just skips it, which is fine. The test should register all three sword recipes with their ingredients at TileID.MythrilAnvil as extra vanilla recipes. It should check that they are gone after loading while the mismatched Megashark recipe survives.